In the expense report pages, the two storage permission results checked before looking for an existing file are named `status` and `status1`. These names do not say which is write and which is read. Rename them so the check is easy to read, with behaviour left exactly as it is.

When `fileModel.IsLoad` is false, the code requests the StorageWrite permission and then the StorageRead permission. It stores the results in `status` and `status1`, and only goes on to `ISaveFile.ExistsFile` when both are Granted. A reader has to trace the two requests to find out which variable holds which permission, and the bare `1` suffix says nothing. I'm renaming them to `statusWrite` and `statusRead`. I'm not folding the requests into one helper or changing the order, because the goal is readability. The two awaits still run in the same sequence and the condition still needs both grants.

The same naming cleanup runs through the related expense report pages. In those, vague locals like `p`/`p1`, `act`, `pros`, `s` and `newdocpage` get descriptive names. No test needs to change. What matters is that the behaviour holds: both permissions are still requested, and the file check is still skipped unless both are granted.